Across the Composer codebase, many methods assign a computed value to a local variable and then return that variable on the very next line. In the resource service, this happens in the duplicate-replace popup path, in resource removal, and in the three file-filter helpers. Similar cases exist in the property and category lookups and in some view-model factories. The extra locals only add noise, and they sometimes bring stray blank lines or tab-indented lines. The code should return these expressions directly, behave exactly as it does today, and be easier to scan.

In this service, several methods build a value, store it in a local, and return that local straight away. Before calling ShowReplaceDuplicatePopup(path, bIsIconResource), the duplicate branch clears m_bIsNameResourceExisting and bShouldContinue, then puts the popup result in result and returns it. The removal method stores refPresentationService.RemoveResource(resource.Model) in resultRemove and returns it after a blank line and a tab-indented line. GetFiltersWithDescription, its overload that takes IResourcePropertyDefinition, and GetFiltersWithDescriptionForFamilyName each join refFamily.Name, " files|" and refFamily.ExtensionsFilter into filter before returning it. None of these locals is read anywhere else. They add lines but no meaning.

In each spot I will return the expression directly and change nothing else. The flag resets before the popup call stay ahead of the return, so their order is kept, and MarkResourceRemoved still runs before RemoveResource. Evaluation order and types do not change. The filter helpers still dereference refFamily exactly as before, so a null family fails in the same way. One could argue for keeping the locals as debugger breakpoint targets, but no method here inspects or logs the intermediate value, so inlining loses nothing.

The same pattern shows up in other files and will be inlined there too: the GetProperty and GetCategory lookups built on Where(...).FirstOrDefault(), the trigger and child-definition factories, and the composite binding-path builder. I will leave the explanatory comments about null and first-match behavior in place, because they describe the returned expression. No tests should need changes. Existing tests on the filter strings, the removal return value and the duplicate popup result should keep passing unchanged. If coverage is missing, a test should check the exact filter format "<Name> files|<filter>".